In `evt_expand_land` in the `Build` class, the split event arguments sit in a variable named `zz`, which tells the reader nothing. Give it a descriptive name so the handler's checks on area, index, state and id are easier to follow. Behaviour must stay exactly the same.

Right now `evt_expand_land` splits its `args` string on underscores into `zz`. It then reads `zz[0]` as the area letter, which is checked against "a" and "c" together with the bridge status. It reads `zz[2]` as the state, where "3" means the area is still in progress. `zz[3]` is parsed as an int for `SpeedUp.setDataByOther`, and the whole array is passed along with it. `zz[1]` is parsed for `TipsExtend.setData`. The name `zz` says nothing about any of this, so I'm renaming it to `info` everywhere it appears in this method. It is a local, so nothing outside needs to change.

I'm keeping this a pure rename. I'm not adding named locals for each field or guards for short arrays. That would change behaviour, for example when the split yields fewer than four parts and `int.Parse(info[3])` runs. This stays out of scope. A test only needs to confirm that the dialogs shown and the arguments passed are identical for the same inputs.